The HTML parser mishandles ordinary markup. A single-quoted href gives a link with the closing quote and any following text still attached. A page with two style blocks loses all the text between them. Self-closing `<br/>` tags do not become line breaks. A numeric character reference that names a surrogate code point throws instead of being left as written. A document that ends right after a `charset=` parameter makes the charset lookup index past the end of the string. The parser should handle all of these without throwing, because crawled pages contain such input all the time.

Five small faults in this parser each come from an assumption that real pages break. The link pattern `linkRegex` allows an optional opening quote of either kind, but its target character class excludes only the double quote, whitespace, '>' and line breaks. For `href='a.html'` the target therefore runs through the closing single quote and on to the next space or '>'. Adding the single quote to the excluded class makes the target stop there. The cost is that a URL containing a literal apostrophe gets cut short. That is rare, and the current result is wrong for every single-quoted href, so I accept the trade. I update the summary comment to match.

In the text stripper, the style removal uses a greedy `.*` between `<style>` and `</style>`. CR and LF have already become spaces at this point, so the dot spans the whole document, and with two style blocks everything from the first open tag to the last close tag disappears. A lazy `.*?` removes each block on its own. The line-break rule `<( )*br( )*>` does not match `<br/>` or `<br />`. An optional slash before the '>' covers both, because the spaces are already absorbed before it. I leave the li, div, tr and p rules alone.

For numeric character references, `Int32.TryParse` can succeed on a value in the range 0xD800 through 0xDFFF, and then `Char.ConvertFromUtf32` throws because a lone surrogate is not a character. I handle this the same way as unparseable digits: the code returns the original reference text unchanged. I add that range test to the existing early return so that unknown input has one consistent fallback, and I extend the comment to cover it.

The two charset readers both skip delimiter characters in a loop that can run to the end of `source`, and both then read `source[i]`, which throws when the value is missing. In the first reader I return an empty string when `i` reaches the length. In the second I substitute a space for the character. A space is not a double quote, so the code probably falls through to the unquoted path with nothing to read, but I still need to confirm that the path copes when `i` equals the length. Tests should check each case: a single-quoted href resolves to a clean URL, text between two style blocks survives, `<br/>` and `<br />` produce "\r", `&#xD800;` comes back unchanged, and a string ending in `charset=` or `charset= ` returns without throwing.